Two model instances from the NSX Policy bindings that carry identical extra, unmapped JSON properties currently compare as unequal, and their hash codes differ. Equality and hashing should take the content of those additional properties into account, so that such models behave correctly in comparisons, sets and dictionaries.

Today each model's Equals ends by checking AdditionalProperties == input.AdditionalProperties. That is reference equality, so two separately deserialized objects with the same extra fields never match, even when every mapped property is equal. GetHashCode has the matching fault: it adds AdditionalProperties.GetHashCode(), which is reference-based, so equal content yields different hashes. I want both to compare structurally. The backing field _jsonExtensionData holds the extension data as JSON tokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a content comparison and a consistent hash without my writing a dictionary walk. I keep the existing null guard around the hash contribution.

The same pattern repeats across many model classes, so each one needs the same edit. I should check that every affected class has _jsonExtensionData as a JToken-typed field, and how DeepEquals handles the case where one side is null. Tests should deserialize the same payload twice, including unknown properties, and assert Equals is true and the hash codes match. They should also check that a differing extra value makes Equals false.